Two names in the Azure helper code are misleading, and reading it is harder than it should be. In the blob upload method, a local variable is spelled the same as the `HttpWebRequest` type. Every statement that uses it looks like a call on the type. In the table helper, a private method called `getCloudTableClient` returns a table reference, not a table client. I want these names to say what they hold. The upload path and the table operations must not change how they behave, so this is a readability cleanup only.

In the method that PUTs a byte array to a container SAS URI, the request is stored in a local named `HttpWebRequest`. That is the same identifier as the class it is cast to. C# resolves it to the local, so the code works. But `HttpWebRequest.Method`, `HttpWebRequest.Headers.Add`, `HttpWebRequest.GetRequestStream()` and `HttpWebRequest.GetResponse()` all read like static members of the framework type. Anyone scanning the upload logic has to stop and work out which one is meant. Renaming the local to camel-case `httpWebRequest` fixes this and matches the usual style for locals. The cast `(HttpWebRequest) WebRequest.Create(...)` stays as it is and now plainly refers to the type.

In the table wrapper, `getCloudTableClient` builds a client with `CreateCloudTableClient()`, calls `GetTableReference(tableName)`, runs `CreateIfNotExists()`, and returns a `CloudTable`. The client is only an intermediate, and callers get the table. I rename the method to `getCloudTable` so the name matches the return type. I could have changed the method to return the client and made callers fetch the table themselves. That would spread the create-if-missing step into `Insert`, `Get<T>` and `Delete`, so the rename is the smaller and clearer step.

Because `getCloudTable` is private, its only callers are inside this class: `Insert`, `Get<T>` and `Delete`. All three need the new name. `GetAll` probably goes through other code to reach the table, and I should check it doesn't also call the old name. Nothing outside the class can depend on the method. The upload local is scoped to one method, so nothing else is affected. The method still calls `CreateIfNotExists()` on every access, exactly as before.

No behaviour changes, so there is nothing new for a test to pin down. The project only needs to compile, and any existing tests that upload a blob or insert, query and delete table entities should pass unchanged.